In the correction-letter (CCe) viewer, "Valida XML" checks the signed letter against the NF-e authorisation schemas instead of the correction-letter event schema. A valid letter therefore gets the wrong verdict. A malformed one, such as a correction text that is too short, is not reported against the event's own rules. Validation should use the CCe layout so users see whether the letter itself is valid.

Right now the schema set used for this validation is built from nfe_v2.00.xsd, leiauteNFe_v2.00.xsd, enviNFe_v2.00.xsd and tiposBasico_v1.03.xsd under config.dirApp_\schemas, all in the portalfiscal nfe namespace. Those describe an NF-e submission, not an evento with infEvento. Validating a CCe against them cannot give a meaningful result. That is probably why the current test only accepts "valid or error window". I'll replace the four entries with the single envCCe_v1.00.xsd from the same dirApp_ schemas folder and keep the namespace and the Compile call. I am not switching to the startup folder that the NF-e methods use. I still need to confirm that envCCe_v1.00.xsd and whatever it includes actually ship in that folder.

The test should send a real letter through the service, then check that the validation button shows "Schema Válido" exactly once. It should then shorten the stored xCorrecao below the schema minimum and check that the error window names xCorrecao.